When the program is driven by commands on redirected standard input, it prints the floors the player enters and the UI panels that open. It says nothing about speech bubbles. An NPC or prop can speak a line and the console shows no trace of it, so a scripted session cannot show what was said or by whom. Once a bubble has finished writing its line, the program should print it once, with the speaker's name and the text.

The command loop already keeps the current floor and the list of open panels. After each command it compares them with what was there before and prints any changes. Speech bubbles are children of UIManager.Instance like the panels, but nothing looks at what they hold. To cover them, after each command I walk every UI_SpeechBubble under UIManager. I build its line from nameText plus ": " when there is a name, then contextText. I print it only when the bubble reports IsEOS. A bubble that is still typing would otherwise show up half-written, or be printed many times as characters appear.

A bubble stays on screen across several commands, so I need memory to avoid repeating it. I keep a dictionary from bubble to the last text printed for it and print only when the text changes. That way a reused bubble that says a new line is still reported. The speaker may be missing, so I fall back to "?" for the name. A test should feed a command that makes an NPC talk and check that the line appears exactly once. It should also check that a later, different line from the same bubble appears. The header comment gets a short mention of what is now printed.